Paging through VOD search results within a group stops too early. Whether another page exists is judged by how many entries remain after the ones without a VOD entry are filtered out. A full page from the service that loses even one entry is therefore treated as the last page, and the user never sees the rest. Also, a late page request can finish after a new search has started and get appended to the new search's results. More-results should follow what the service actually returned, and stale pages should not mix into a fresh search.

Today the VOD search handler asks the service for a page, takes the first result list, records its DataSetId, and keeps only the entries whose VodEntry is non-null. It then builds a Finished.Msg from the page number, data set id, group and the filtered list. The Finished reducer replaces the tracker's results on page 0 and appends on any other page. It sets HasNextPage from msg.Results.Count == 20. Its own comment admits that skipped entries lower that count, so a service page of 20 with one unusable entry reads as 19 and paging ends.

The root cause is that the decision happens in the reducer, which only sees the filtered list. The raw count exists only inside the handler, where SearchResultEntriesList is still available. So I compute hasNextPage there, as vodSearchResult.SearchResultEntriesList.Count == 20, before filtering. It stays false when no result list comes back. I carry it on Finished.Msg as a new HasNextPage property. I could instead send the raw count and leave the comparison in the reducer. But a boolean says what the tracker needs and keeps the page-size rule next to the request. The reducer just stores msg.HasNextPage, and I update its comment to say that skipped entries no longer lower the count. The guide-entry search does the same. It makes the new constructor argument optional and defaults to the old filtered-count rule. In this file I make it required, so every caller has to decide. Any other place that constructs this Finished.Msg probably needs a look so it still compiles.

The second problem is ordering. Page requests run asynchronously, and a slow request for page 3 can finish after the user has typed a new query and page 0 has arrived. The reducer then appends old results to the new list. I attach a TakeUntil to the per-request observable. It ends the request when another Msg with PageNumber 0 arrives, but only if the request itself is for a page above 0. A page-0 request is never cancelled this way. That keeps a new search from cancelling itself, and it leaves the existing handling of two back-to-back page-0 searches as it is.

Edge cases: a page with exactly 20 raw entries, all filtered out, now gives an empty append with HasNextPage true, so the UI may request one more page. That matches the service's own signal. A last page of exactly 20 entries triggers one extra, empty request, just as before. A missing response still yields dataSetId 0 and hasNextPage false.

Tests should cover these cases. First, 20 raw entries with some missing VodEntry should give HasNextPage true, and 19 raw entries should give false. Second, a page-1 request still pending when a page-0 Msg arrives should produce no Finished message. Third, a page-0 request should not be cancelled by another Msg.